Across the effect-spawning scripts, every call to Instantiate on a prefab is wrapped in a redundant cast to GameObject. Some are "as GameObject" and some are "(GameObject)". The casts clutter the code and hide the typed result that Instantiate already returns. I want these spawn sites cleaned up to a single consistent style with no change in behavior.

In StoneScoreEffectManager, ShowCrossEffect loads the Lightning prefab as a GameObject. It then takes the transform of "Instantiate(prefab) as GameObject". ShowLabelEffect and ShowExplosionEffect do the same kind of cast on pfStoneScore and pfExplosion. The same pattern repeats in Monster, WeaponEffectManager, MeatEffect and StoneMissile, and LandingEffect uses a hard (GameObject) cast. Because the argument is typed as GameObject, Instantiate probably resolves to the generic overload, which already returns GameObject. That makes each cast a no-op.

So I drop the casts and call .transform directly, or assign the result straight to the GameObject variable. I considered switching to Resources.Load<GameObject> everywhere, the way MeatEffect already does. That is a separate cleanup, so I leave the loads as they are. One edge case to check is whether pfStoneScore and pfExplosion are declared as GameObject fields. If they are typed as Object, the assignment would no longer compile. This needs a quick look. Behavior is unchanged: parenting, scale and positioning stay the same, and the SendMessage to CrossEffect.SetPosition is not affected. Compiling the project, plus a play check that the effects still spawn, covers it.